Agents need to sign in with an API key, acting as the key's owner, and admins need to create and manage those keys and their permissions. The data context has no access to stored keys or their permission claims. On the SQLite setup, code that runs inside a TransactionScope also trips EF Core's ambient-transaction warning.

Today the context exposes sets like FormDatas, Menus and Packages but nothing for API keys. The new ApiKeyService and ApiKeyManager query and add through _context.ApiKeys and _context.ApiKeyClaims, so I add DbSets for ApiKey (table APK_API_KEY) and ApiKeyClaim. The Claims collection is keyed by AKC_ApiKeyID. The Keys projection filters on APK_Status, so deleted keys drop out. The tables themselves probably still need creating for existing databases, and I need to check that.

OnConfiguring uses SQLite with SqlServerToSqliteInterceptor when nothing else is configured. SQLite does not enlist in a TransactionScope, so EF raises AmbientTransactionWarning, and with default settings that probably fails the call. The writes inside the scope just run as they come, so I ignore that one warning and leave a comment saying so. I don't rewrite callers around explicit transactions. Tests should cover issuing a key, logging in with it over /auth/mcp-login, and making sure a scoped write doesn't fail.